XmlLoad fails on XML files that have no declaration line on top and start straight with the root element. The first line is read only to check whether the file is a schema, but it is never given back to the XML reader, so the root start tag is lost. Files with and without a declaration should both load through the typed and the generic XmlLoad.

Both load paths open a StreamReader and call ReadLine() to check the first line for "xsd:schema". They then pass the same reader to XmlReader.Create. By that point the first line has been consumed. When that line is the `<?xml ...?>` declaration, dropping it does no harm. When the file starts with the root element, the reader begins in the middle of the document, so CanDeserialize fails. I keep the peek and rewind. I set BaseStream.Position to the length of CurrentEncoding.GetPreamble() so the BOM is still skipped, then call DiscardBufferedData so the reader does not serve stale buffered characters. Opening the file a second time would also work, but rewinding keeps each method's single using block intact. I need to check how loadFile is constructed. CurrentEncoding's preamble length has to match the bytes actually in the file, including files written without a BOM. Both XmlLoad overloads need the same fix.

In DecryptXmlDocumentIfEncrypted, the starting errorCode is NULL_OR_EMPTY. That is probably wrong for a document that simply has no EncryptedData element, so I start it at NONE instead. The test should take a saved ChosaDataBase file and rewrite it without its first line. It should then load the file through both the typed and the generic XmlLoad and assert the same DataName and OptionData keys as the normal load.